The case fan turns off as soon as the cell temperature drops below its minimum, even if the board is still hot. The board can then overheat while the fan is idle. The fan should stay on until both the cell and the board have cooled below their minimums.

In the temperature control block, for Normal, Ambient, or ColdInWarm at or above the stop level, the fan switches on when T_Board exceeds T_BoardFanMax or T_Cell exceeds T_CellFanMax. It switches off whenever T_Cell is below T_CellFanMin, and the board is not checked at all. So if the board triggered the fan, a cool cell shuts it off again even though the board is still above its maximum. If both the on and off conditions hold in the same pass, the off call runs second and wins, so the fan chatters every tick. The fix is to require T_Board below T_BoardFanMin as well before the fan turns off. That is the natural counterpart to the OR on the turn-on side and keeps real hysteresis for both sensors.

I need to check that T_BoardFanMin exists and is configured below T_BoardFanMax. I also want the comment above the block updated to describe the new rule. A test should pin a few cases. With a cold cell and a hot board, the fan stays on. With both below their minimums, the fan goes off. With either one still in its band, the fan keeps its previous state.